The remote message factory cannot yet ask a controller to run smart Dupline commands, report its Ethernet MAC and IP addresses, or reset the master. Tools that need these operations have no way to build the messages, so they must be done by hand on the device. Add factory support for all three so the remote tools can trigger them and receive their results.

Today the factory's static helpers, such as GetSetProtection, wrap a rule in Instance.GetTaskMessage under a task name. Instance methods like GetConfigurationActivation build their messages on the instance. There is nothing for sending blocks of smart Dupline commands, reading the Ethernet addresses, or a master reset. The two task-style operations fit the existing pattern. I add static GetSendSmartDuplineCommands taking a list of CommandsBlock, which wraps them in a SendSmartDuplineCommandsInputToken, and static GetEthAddresses with an empty input token, both via GetTaskMessage. The master reset is not a task. It belongs with the Tool commands sent to the controller's tool client. So GetMasterReset builds a Message directly: type "ToolMasterReset", version 1, a REQ header addressed to "CmtDispatcherClient" with an id from _random.Next(), and a MsgBodyToolMasterReset body. That body type comes from the CmtClient MessageBodies namespace, so I need the extra using.

On the receiving side, the decoder must learn the new token types. SendSmartDuplineCommandsFeedbackToken carries a BlockNumber and the replied CommandItems. GetEthAddressesOutputToken carries MacAddress and IpAddress. Tests should check that the task names and token type names are right, that the blocks survive serialization, and that the reset message has the expected type, destination and REQ kind. Whether "CmtDispatcherClient" is really where the other Tool commands go still needs a look.